Several places in the code copy a value into a local variable that is used only once or simply repeats an existing name. One is the custom lock screen apply logic, which aliases its image file parameter. These aliases make the code noisier to read without adding clarity. I want them removed so the code reads directly, with no change in behavior.

In the custom screen apply method, the imageFile parameter is copied into applyImageFile right before the try block. The alias is then used twice: once to call ImageFile.Load, and once to record its Location in Settings.Current.CurrentCustomScreenOriginalLocation. Nothing reassigns either name in between, so the alias is a plain synonym. I'll use imageFile directly in both places and drop the local. It is worth checking that nothing else in the method refers to applyImageFile. The same kind of redundancy shows up elsewhere in the project. In app startup, a window local is assigned straight to MainWindow. In the contents view model, newScreen exists only to be passed to DropInternal. I'll inline both of those too.

I considered keeping the alias for readability or for a later substitution. Nothing here needs it, though, and the parameter name already says what it is. None of this changes behavior. ImageFile.Load still gets the same object, the quality loop and the NotSupportedException path are untouched, and the same Location is stored. No new test is needed. Any existing tests for applying a custom screen should keep passing, including the check that the original location gets saved.